In test battles built from the scene helper, the ability bar never gets a button prefab. Abilities the player owns can't appear or be used from the bar. Tests that use an ability from the bar and check its effect on the rival's hit can't work. The helper should make the bar usable the way a real battle does.

Today Scene.BattleArt fills in only part of a battle prefab. It sets the fighters' eventName to "OnRoundFinished" so the round screen hears when both riders have finished, and it gives the knight prefab its art through KnightArt. The abilities toolbar under roundPrefab.fightersPrefab keeps an empty abilityButtonPrefab. So when the bar builds its buttons for the player's abilities there is probably nothing to instantiate, and abilityButtons stays empty or breaks. A test that sends OnUseAbility with abilityButtons[0] has nothing to send.

The fix is one more line in BattleArt. It assigns Prefab<ControlButtonAbility>() to the bar's abilityButtonPrefab, the same way other blanks get wired through Prefab<T>(). I'll also widen the summary to mention the ability bar's button. Setting the button on the battle prefab, not on each dialog after Init, keeps it in place before the bar builds its buttons. A test should give the profile an ability such as MagicShield and use it from the first button. Then it should check that after the round the player's hit points stay at 1 and the rival's drop below 1.